Each delivery's status is computed from the state of its stops. That status now uses names that don't match the delivery statuses the rest of the app checks against, such as Downloaded and PartialSent. The mapping should use the app's status vocabulary so the download warnings and send logic stay consistent.

The model works out whether any stop has started, whether any stop has been sent, and whether all stops are completed. From those flags it sets DeliveryStatus in a fixed order. No stop started gives Loaded. Otherwise, any stop sent gives InTransit. If not, all stops completed gives Delivered, and anything else gives Started. Other code now treats Downloaded as the fresh state, and the comm server marks a partly sent delivery as PartialSent. The download prompts compare against Downloaded and Placeholder, so a fresh delivery tagged Loaded would wrongly trigger the "may destroy delivery information" warning.

I'm keeping the ternary chain and its priority exactly as it is and only mapping each outcome to Downloaded, PartialSent, DeliveryComplete and InProcess. The comment gets updated to match. The enum definition itself still needs a look to confirm these members exist and the old ones are gone. A test should give stop combinations (none started, some sent, all completed, started but unsent) and check each resulting status, including that "sent" still outranks "all completed".